The gap-fill pass reads poorly because two of the helpers it calls have names that hide what they do: the sheet lookup returns grouped tiers of existing sheets, and the failure-key flag does not say which search it records. Rename both so readers understand them, with behaviour unchanged.

For each distinct candidate shape, the loop asks `support.CandidateSheets(candidateShape, sheets)`, flattens the groups it returns, deduplicates by `Index` and keeps the last `MaximumSheets`. It skips any sheet whose free area, plus 1e-7, is below the part's area. It then builds an `ExactSheetPlacementFailureKey` with `placementTrial: true` and the search clearance, and checks `TryGetExactPlacementFailure` to avoid a repeated search. The logic is fine, but the names mislead. `CandidateSheets` suggests a flat list of candidates, yet it yields tiers of sheets that already exist. `placementTrial` reads like a generic "this is a trial" marker, when the key probably distinguishes placements found through the NFP candidate search.

I will rename these to `SelectExistingSheetTiers` and `useNfpCandidateSearch` and not add wrappers, so there is one name to learn. The call passes the flag as a named argument, so renaming the parameter breaks every caller that names it, and each one has to follow. The same cleanup is renaming helpers in neighbouring passes. This is a pure rename: tests should pin down that the same sheets are tried in the same order, and that failure-key equality, and so cache hits, stay exactly as before.